A couple of Android tests are flaky or prove too little. The mute test only waits 300 ms and checks that nothing was sent, so it passes just as well if the app never answers anyone. It should also show that answering resumes once mute is switched off. The SOS test depends on exact timing, namely the order of the prompts and an alarm duration of exactly one second. It should check what matters in a way that holds up on slower runs.

Right now the mute test enables mute, sends a request from Ann, sleeps for a fixed `Task.Delay(300)`, and then asserts that `Host.SentSms` and the ping store are both empty. That sleep is a guess. An empty outbox tells me nothing if the handler is simply slow or broken. A better proof is a second request: after `DisableMute()`, send "cd34", wait with `Until` for an SMS to go out, and assert that the only stored ping and the first sent reply both carry "cd34". That shows the muted "ab12" was dropped and not just delayed. I can drop the sleep and keep the immediate empty-store check.

In the SOS test, `Host.Prompts.Last()` assumes the SOS prompt is the most recent one when the assertion runs. It may arrive later, or another prompt may follow it. I'll wait until any prompt starts with "🚨 SOS from Ann". The SosAck assertion pins `AlarmDurationSeconds` to exactly 1, which depends on how fast the alarm is acknowledged. I'll split it: check kind and correlation id exactly, and check the duration with `InRange` between 1 and 60. The rest of the test, with sos2 and ringing staying off, stays as it is.